The gold and score bonus parsing casts to float a value that float.Parse already returns as float. The cast is noise that makes the lines harder to read and suggests a conversion that never happens. Tidy it with no change in behavior.

In the branch that handles a "G" or "S" prefix, the code sets s_goldAddition or s_scoreAddition to 1 plus the parsed value. The parse is float.Parse with CultureInfo.InvariantCulture, and its result is wrapped in an explicit (float) cast. float.Parse already returns a float, so the cast does nothing. It only adds clutter and could make a reader think a double or some other type is being narrowed.

I'll drop the cast in both branches and leave everything else alone. The invariant-culture parsing stays. So does the exclusive reset of the other bonus to 1, and so does the splitting on '|'. I'm not hoisting the repeated str.Split calls, because that is a separate cleanup. Behavior, including the exceptions on malformed input, stays the same. A test only needs to confirm that "G|0.5" and "S|0.5" still give 1.5 for the matching bonus and 1 for the other.